The add-photo popup gives no progress feedback while a service slip image is being uploaded. The view model should also report progress through the general upload-progress contract, like other upload paths, so users can see an upload is moving. Slip conversion should use the shared utility helper.

AddPhotoViewModel already implements IUploadImagesProgress, so it can follow batch image uploads. The service-slip upload path probably reports through a more general upload-progress interface that this view model does not implement, so nothing reaches the popup. I plan to add IUploadProgress to the class declaration. Then whatever upload service takes that contract can pass this view model as its progress receiver. I still need to check what members IUploadProgress declares and implement them here, most likely by updating the same progress state the images path uses, so the UI shows one indicator and not two.

While I'm in the slip-building code, I'll change the file-to-bytes conversion from the file.StreamToByteArray() extension call to the static Utilities.StreamToByteArray(file). The extension form has probably moved or been retired. A test should check that a slip upload raises progress callbacks on this view model. It should also check that the Data bytes still match the captured file stream.